When a cell is taken over with no killer passed in, the game dereferences the null killer while transferring ownership and fails. A killer-less takeover should instead keep the cell in its current camp and continue with the rest of the update normally.

The takeover routine copies Camp, TheHostGuestType and PlayerSession from `other.SessionData` into this cell's session data. It does this without any guard, and the comment above it even states that the killer must be non-null. Callers that pass no killer therefore hit a null dereference there. The earlier part of the routine, which dispatches `KillAddWealthSignal`, is probably already tolerant of that case, but I still need to confirm that.

I'll wrap only the three ownership assignments in a null check, so the current owner stays when there is no killer. I won't return early. The facing, material, model offset, UI colour and effect colour updates that follow still have to run, keyed off whatever camp the cell ends up with. A test should take over a cell with a null killer and check that Camp, TheHostGuestType and PlayerSession are unchanged and that nothing throws. It should also check that a non-null killer still transfers all three fields.